The Android renderers and controls check the OS version by casting SdkInt to an integer and comparing it with bare API numbers like 20, 22, 23 and 30. These magic numbers are easy to misread. The checks should use named Android version codes, with behaviour unchanged on every API level.

In this StackLayout renderer, two checks work on the integer value of Build.VERSION.SdkInt. One turns off overlapping rendering when the level is above 22. The other sets TransitionGroup in OnElementChanged when the level is above 20. The strict "greater than" combined with off-by-one numbers is the trouble: a reader has to work out that "> 22" means Marshmallow and later, and that "> 20" means Lollipop and later. The nearby comments say "API 22" and "API 21", which makes it even easier to misread. I'll compare the enum directly against BuildVersionCodes.M and BuildVersionCodes.Lollipop using ">=". That is the same set of levels, so behaviour does not change and the intent is plain.

The same cleanup goes into the picker renderer and its key listener, which use R instead of 30, and the time picker dialog, which uses M instead of 23. I won't add a helper, because a direct enum comparison is clear enough. There is little to test beyond checking that each boundary level gets the same branch as before, for example API 22 versus 23 and API 20 versus 21.